The update presentation code no longer builds against the current StructureMap and the reworked common library. It still uses the old static scanning setup and enum members that the shared types have since renamed or retyped: the update-selection values, the invoker kinds and the scheduled day. Separately, the silent check that runs when update checking is enabled is reported as a manual check, which misattributes it. The presenter should compile and behave as before with the new APIs, and that silent check should be recorded as a background check.

Today the presenter's constructor registers the update engine's assembly through the static StructureMapConfiguration.ScanAssemblies() API. Throughout the class it also uses OptionsUpdateSelection.ShowCriticalUpdates and ShowCriticalAndRecommendedUpdates, UpdateCheckInvokerType.Confinstaller, and it assigns DateTime.Now.DayOfWeek directly to IUpdateOptions.ScheduleDay. The toaster program and the shared BackgroundChecker now use the newer container API and a scheduling parameter of type OptionsScheduleDays, so the presenter has to follow. When configuration.IsEnabled() is true, the presenter calls CheckSilently with UpdateCheckInvokerType.Manual, although nobody asked for that check. It is an automatic check, so I report it as Background.

For the container I use ObjectFactory.Configure with a Scan over AssemblyContainingType<IUpdateEngine>(), not Initialize. The hosting programs call ObjectFactory.Initialize at startup, and the test setup does too. This constructor runs later, and calling Initialize here would probably throw away the scans they already set up. Configure adds to the existing container instead. The enum changes are plain renames in meaning. ShowCriticalUpdates becomes Critical, ShowCriticalAndRecommendedUpdates becomes All, and Confinstaller becomes Installer at both installer call sites. The toast filter in the update loop keeps its shape: critical updates pass under Critical, every update passes under All, and the warning, toasted and displayed conditions stay as they are.

The day needs care. I cast DayOfWeek to OptionsScheduleDays, which is only correct if that enum's weekday members line up with DayOfWeek's numeric values, Sunday at zero through Saturday. I still need to check its declaration. BackgroundChecker handles OptionsScheduleDays.EveryDay as a daily task, so EveryDay must fall outside the 0–6 range or the cast could turn a specific day into "every day". The result goes straight to ScheduleBackgroundChecking together with ScheduleHour, so a wrong mapping would schedule the task on the wrong weekday.

A test should pin down a few things. Constructing the presenter after ObjectFactory.Initialize must leave earlier registrations resolvable. Setting default options must store today's weekday as the matching OptionsScheduleDays value and schedule a weekly task. The toast filter must pick only critical updates under Critical and all updates under All. The silent check when enabled should carry the Background invoker type.